Several instrument-feature helpers (bone-conducted check, removable-speaker check, dome earpiece check, micro mould and micro shell vent checks) can only be called in static form. Newer callers, such as the user instruction report view model and the status indicator view model, call them directly on an instrument or a name, the way other instrument helpers are used, and those calls do not build. These helpers should be callable either way, with the same results as today, including how they treat null or empty input.

Today IsBoneConducted and HasRemovableSpeaker take an InstrumentKey, and IsDome, IsMicroMouldVent and IsMicroShellVent take a string. All are plain static methods. UserInstructionReportViewModel calls IsBoneConducted on an instrument, and the status indicator calls selectedInstrument.HasRemovableSpeaker(). Neither call resolves against a plain static method. I want instance-style calls to work without changing any behaviour, so I'll mark the first parameter of each method with `this`. Static-form calls keep compiling, so existing callers need no edits. The alternative is rewriting every new caller into static form. That spreads churn and breaks the style those files already use for instrument helpers.

Null handling matters more here than it seems, because an extension call on a null receiver still runs. IsBoneConducted and HasRemovableSpeaker use null-conditional access, so a null instrument or missing id gives false. The status indicator depends on that when no instrument is selected for a side. The string helpers throw on null or empty names, and that stays as it is.

I still need to check that the containing class is a static, non-nested, non-generic class, because extension methods require that. Making IsDome a string extension puts it on every string wherever the namespace is imported, and it may also sit next to other IsDome overloads, so I should look for ambiguous calls. Tests should check that a null instrument gives false through the extension call, that IsDome on a null or empty string throws, and that the vent checks still match by prefix without regard to case.